The client library cannot update an amplifier's firmware today; users with a firmware image have no way to push it to a connected unit. We want a call that takes the image bytes and transfers them to the unit, failing loudly when the unit rejects any step.

The client already has SendMessage and ReceiveMessage for binary commands, plus a shared Lock that serialises traffic on the connection. What is missing is the upgrade sequence. First command 0x01 announces the image length as 4 little-endian bytes, which BitConverter.GetBytes gives me on a little-endian host; I should probably check whether a big-endian host matters. Then 0x03 frames carry the image in 125-byte pieces, and the unit has to answer every frame with error code 0. I hold Lock for the whole sequence so no status poll or other command can slip between frames. I use a small helper that sends one frame and reads the reply, and I throw on a null or invalid answer, with the raw reply text for an invalid one. Stopping at the first rejected frame matters more than any retry.

The last piece is shorter when the length is not a multiple of 125. An empty image sends only the length frame. Tests against the simulated amplifier should check the announced length, the frame count and sizes, and reassembly. They should also check that an error reply raises an exception. The simulator probably needs handlers for 0x01 and 0x03.